Bundle lookups into BundleManager.WRAPUP_MODULES in the treasure chapter screen, and in the related treasure and drag-and-drop screens, use bare numeric indices such as 0. A reader can't tell which module is meant, and a reorder of the list would silently load the wrong bundle. Lookups should say which module they mean.

TreasureChapter loads the first-clear award sprite through BundleManager.WRAPUP_MODULES [0], joined to BundleManager.PRE_FAB, with the item's Filename as the asset name. The 0 only works because the common bundle happens to sit first in that array. Nothing at the call site says so. The other screens use [6] and [3] with the same problem. An enum, WraupList, already exists with members like COMMON, STORY and BATTLEPREPARE. I'll index with (int)WraupList.COMMON here, which fixes the meaning at the call site without changing what loads, assuming the enum's order matches the array. That still needs a check against the array. I'm not adding a helper on BundleManager. A cast keeps each call site's shape and stays small.

The same substitution is needed where the treasure GUI loads the story and treasure backgrounds (STORY, COMMON), and where dragAndDropMgr loads its prefab (BATTLEPREPARE). There I can also drop the redundant GameObject cast and rename tmpValue to dropIndex. A test should confirm the award icon and backgrounds still resolve to the same assets as before.